In RenvonixFolderItem, two accessor methods store a lookup result in a local variable and return it on the very next line. This adds noise with no purpose. The lookup should be returned directly so the code is easier to read. Behaviour must stay exactly the same.

Two try blocks in RenvonixFolderItem follow the same pattern. Each gets the RepositoryContext singleton and then makes one call. The first calls getRepository with the repository identifier of the parent FolderThumbnail. The second calls getCurrentVersion with the folder item's repository reference. Each result goes into a local, localRepo or rvr, which is returned on the next line and never used anywhere else. Returning the call's result directly removes the pointless local and changes nothing. The cast to FolderThumbnail stays, the order of evaluation stays, and any exception still lands in the same catch (System.Exception ex) handler.

I keep the repoContext local because it makes the chained call readable, and I leave the catch handling alone. Since behaviour is unchanged, no new test is needed beyond the existing coverage of these accessors. If anything pins it down, it should check that a failing lookup still reaches the catch path.